The route overview map needs to show the field each open job is on, with exactly one pin per field. A field with several open jobs gets a "+" pin that opens a selection of just those jobs. A field with one job gets a pin labelled for that job, and tapping it opens the job's detail directly. Today only the "+" path is exercised, so the rest of the map can silently regress.

The existing route overview test waits for a "+" pin, clicks it, picks job 531 from JobsSelectionViewModel, checks JobDetailViewModel shows 531, then goes back. It never checks how many polygons or pins there are, which jobs the selection lists, or what a single-job pin does. So the map could draw duplicate pins, merge the wrong jobs into "+", or ignore taps on single pins, and the test would still pass. I am tightening it around a concrete fixture: job 501 on field f1, 511 and 531 on f2, 512 on f3. That fixture data probably needs adding or adjusting wherever the test backend seeds jobs, and the overview view model probably needs to group jobs by field and emit one polygon and one pin per field.

The test should pin down several things. There should be three polygons. The sorted pin titles should be "+", "1" and "3". The "+" selection should list exactly 511 and 531. After returning to RouteOverviewView, clicking the pin titled "1" should open JobDetailView for 501. It is unclear why single pins carry those particular titles, so I assert the literal strings. I sort the titles and the ids so pin order does not matter, and I read Pins and Polygons on the main thread via OnMain.